Across the provider API classes, including ShuraTV, the code keeps storing values in throwaway locals that are read only once: URL strings that are built and then returned, node types and lower-cased element names that feed straight into a switch or comparison. This adds noise to already long XML parsers. The goal is to inline these so the code is shorter and easier to read, with behaviour unchanged.

In this class, MakeUrl formats the request URL from the API server URL, the escaped session SID and g_Server into a local named url, then returns it. The XML parsing loop copies reader.NodeType into nt before switching on it. In the Element case it lower-cases reader.Name into lcName and switches on that, and in the EndElement case it does the same into lcName2 before comparing with "list". None of these locals is used again, so each one only adds indirection. I am returning the formatted string directly and putting reader.NodeType and CfgString.ToLower(reader.Name) straight into the switch or the equality test.

Inlining these is safe because each expression runs exactly once and at the same point it ran before. The reader is not advanced between the assignment and the single use, so reader.Name still has the same value, and CfgString.ToLower is called the same number of times. The same cleanup goes through the SyneNia, SovokTV, CydanorTV and OttClub providers. In OttClub there is a stray CfgString.ToLower call whose result is discarded, and I am dropping it there. No new tests are needed. The existing parsing of feed and list elements, including the reset of eLevel to Root when a list ends, should behave exactly as before.